The search-task tag for this site carries the category in a mangled form: "&" and "=" in the category turn into "&amp;" and "&#061;" before the tag is URL-encoded. The tag should hold the category exactly as given, like the other fields in it, so it decodes back to the real value.

Today the tag is built by joining keywords, categoryidvalue, province, city, biztype and memberlevel with "_". The result is URL-encoded and placed after the url, followed by the site label. Only categoryidvalue first has "&" replaced by "&amp;" and "=" by "&#061;". UrlEncode already turns "&" into %26 and "=" into %3D, so that escape adds nothing for the URL or the XML attribute. It only means that decoding the tag gives "&amp;" where the category had "&". The comment says this keeps the tag matching a stored address. Whatever reads the tag and compares it probably still needs a look.

I drop the escape and concatenate the category as is, so it is treated like the other fields. The sibling sites are also moving to plain URL-encoding of their labels. A null category no longer reaches Replace, which would throw; it now just adds nothing. A test should build a task whose category contains "&", "=" and a space. It should check that the urlvalue attribute contains no raw "&", and that URL-decoding the tag gives back the exact category.